A registry condition whose compare value lists several alternatives joined by " OR " only passes when every alternative matches, which behaves like AND. It should pass when any one alternative matches the actual value, so multi-value registry checks evaluate the way they are written.

Right now the compare value from m_ActualTermElements is split on " OR " into valuesToCompare, and each non-empty entry goes through CheckOperator against m_ActualValue. Whenever one entry fails, isOk is set to false. isOk is never set back to true, so a single mismatch fails the whole term. That is AND logic, which is the opposite of what " OR " promises. For an equality check against several distinct values it can practically never pass.

I want to reset isOk to false right before the loop and set it to true whenever an entry satisfies CheckOperator. That gives any-match semantics without reworking the loop. I won't break out early on the first match, because the else branch for empty entries still runs and I want to keep it as it is. I'm not yet sure how that branch affects isOk; it still needs a look. A test should cover a value matching only the second alternative, a value matching none, and a single-value term with no " OR " that must behave as before.